Download sizes reported as strings such as "1.5MiB" or "900.25KiB" are turned into numbers that cannot be compared correctly. The result depends on how many decimal digits are shown and ignores the real KiB/MiB/GiB ratios. Sizes need to convert into one consistent unit so comparisons between them hold.

Right now the conversion strips the dot, drops "iB", and swaps K, M and G for "0", "00" and "000". So "1.5MiB" becomes "1500" while "900.25KiB" becomes "900250", and the smaller value wins. The decimal point carries no meaning, and the unit steps are powers of ten glued onto the digits, not factors of 1024. Padding the string more cleverly can't fix this because the number of decimal places varies, so I'll parse the number properly.

I'll strip the unit letters, parse what is left as a double with InvariantCulture so a comma locale doesn't break it, and scale it by 1024*1024 for GiB, by 1024 for MiB, or by 1 otherwise. That puts everything in KiB, and I'll return the result as a long string. The existing early return of "0" stays as it is. Convert.ToInt64 rounds, so fractional KiB are lost. Callers still need a look to confirm they compare these values as numbers, not as text. A test should check that "1.5MiB" gives 1536, "2GiB" gives 2097152, and "900.25KiB" gives 900, and that "1.5MiB" now comes out larger than "900.25KiB".